The ranking popup tests depend on the order they run in. The popup can keep ranking records fetched for an earlier test's account, so a test may see someone else's ranks instead of its own account's. Only the empty-ranking test guards against this, and it does so in a way that also lets time pass on the new account. Each ranking test should see only its own account's ranking, in any order.

The first test, ShowsTheArcheryPointRanksAndCountsDownToThePeriodsEnd, calls World.Serve(Ranked) and opens the popup right away. Nothing stops it from reusing records still held from whatever test ran before. The empty-ranking test does call EngineLoop.Wait(61), but only after World.Serve. That does age out the old records, which probably stay fresh for about a minute given that existing wait. But the 61 seconds also run against the freshly served account, so its "endsIn" values and any other timers have already moved on by the time the popup opens. For a test that checks the countdown to the period's end, waiting after serving would shift the expected times.

So I want the wait to happen before serving, in one place both tests use. I'll add a small static Serve(string account) helper that waits 61 seconds and then calls World.Serve, and call it from both tests. I'll drop the separate wait in the empty-ranking test. Serving happens right after the wait, so the new account starts with its clock untouched, and the stale records have expired no matter which test ran first. The tests should pin down two things: the loading state and the pending network request when the popup first opens, and an empty state that shows only this account's ArcheryPoint entry while other ranking types are ignored.